The local notification code switches on a notification type whose only case is an unclear placeholder name, NOT_WAY. It should refer to the full-energy notification by a clear, meaningful name. Readers should be able to see which notification the ID, title and body lookups serve.

LocalNotificationManager has three switch statements keyed on NotiType. One returns the notification ID from notiIDs[NOTI_FULL_ENERGY]. The other two return ScriptLocalization.noti_full_energy. Each switch has a single case, NotiType.NOT_WAY, and a default that breaks out. The case label tells nothing about its purpose, even though every branch clearly handles the full-energy notification. I'm defining NotiType in a shared enums file with one member, FullEnergy = 0, alongside the other named enums that replace bare numbers and unclear names. That makes all three switches use NotiType.FullEnergy.

I rename the member rather than keep an alias. Keeping both names would leave the unclear one around. Because the value stays 0, anything that stores or schedules by the numeric value probably keeps working, though I still need to check that. I also need to check every other reference to NOT_WAY, such as scheduling calls, since the old name will stop compiling. A test should confirm that NotiType.FullEnergy resolves to the full-energy ID and to the localized title and body text.